Exporting and importing history CSV files misbehaves when something goes wrong. If writing the export fails, the history page ignores the failure and does not show the usual localized "export failed" message. The half-written file can also stay open and locked until the program closes. Importing a CSV with a short or malformed row has the same locking problem: the file stays open after the error, so it cannot be fixed, replaced or opened again. Failures should be reported clearly, and the file should always be released whether the operation succeeds or not.

The history export handler calls DataGridViewToCSV inside a try and discards its bool result. That method catches its own exceptions, shows ex.Message in an "export error" box and returns false. So the outer catch never sees the failure, and the handler probably carries on as if the export worked. In that same catch, the method returns without closing sw or fs, so the target file keeps an open handle. The import routine has the same kind of leak. It reads lines and indexes aryLine[1] through aryLine[4], and aryLine[5] when the header had six fields. Because Split drops empty entries, a blank cell or a short row throws IndexOutOfRange, and the sr.Close() and aFile.Close() calls after the loop never run.

In the handler, I want to test the return value. On false it should show FormMain.sMainExortFailed in the current language, titled with sTips, and return at once, so nothing after it runs on a failed export. The user now sees two boxes: the raw exception text from inside the method, then the localized message. I accept that for now, because the inner box carries the detail and the outer one matches how the other pages report failure. In DataGridViewToCSV I close sw and then fs in the catch before returning false. I still need to check where those two are created. If either can still be null when something in the try throws, closing it in the catch would throw again, and it would need a guard.

For the import, I wrap the whole read loop in try/finally and move the two Close calls into the finally. I considered checking aryLine.Length on every row and skipping bad lines instead. That changes what data gets loaded, and it is a separate question from the lock. The exception should still reach the caller as it does now. Only the release of the file has to be guaranteed.

The settings page gets related fixes as part of the same effort. iTotalUnit is now assigned only after the total-dose input passes validation, and the conversion reads uiComboBox_set2.SelectedIndex directly. That way, a rejected value no longer changes the stored unit. Its test now starts from iTotalUnit = 1, feeds rejected inputs, and asserts that the unit is still 1 afterwards.

For this file, one test should force the export to fail, for example by holding the target file open exclusively. It should then assert that the sMainExortFailed box appears and that the file can be opened afterwards. A second test should import a CSV with a row that has too few fields. It should check that the error surfaces and that the file can then be deleted or rewritten.